On the DefinedUrl page, a postback loses whatever the user entered in the grid's parameter checkbox and textbox, so saving does not pick up their values. What gets saved on postback should match what the user entered, just as it does on first display.

Right now showGrd returns at once if grd.Items.Count > 0. On the first request it builds the row, sizes the cells and puts a CheckBox into cell 0 and a textbox into cell 1. Page_Load and SetSave then read them as Controls(0). On postback the grid rebuilds its row from view state. The grid class now also keeps its Items when Page.DataBind binds it with no data source. But those dynamically added controls are not part of that state. So the early return leaves cells 0 and 1 without them, and the posted values never reach SetSave.

I will move the control creation into its own sub, AddParaControls, and call it from both paths: before the early Exit Sub and at the end of the first-time build. I am not dropping the early return to rebuild everything, because that would redo the setup that view state already restores. The sub has to keep the order so that each control is still Controls(0) in its cell. The call also has to happen before postback data is loaded, which depends on where showGrd is called and still needs checking. A test should post back with the box checked and some text, then confirm that SetSave reads both.